The window-settings, module-registration, chasi-shifting, closing and save/export code in this form uses opaque local names such as x1, y1, p1x, ss1, ss2, cc, c, w1, aa, lfn, dfrm1, sfn1 and saveFileDialog1. One method even names a local after the db_out_in namespace. The same name also means different things in neighbouring blocks, like x1 for a position in one place and a size in another. That makes the code hard to read and review. I want every such local and parameter to say what it holds, with no change to behaviour, stored registry values or file output.

The form keeps its window state in the registry. On save it reads Location into x1/y1, falls back to (10,10) if that throws, and writes positionX, positionY, sizeX, sizeY and max as DWords. On load the same pair of names, x1/y1, holds the parsed position in one try block. In the next block they hold the parsed size, and p1x/p1y hold the raw registry strings in both. The "max" value is read into a bare i. Someone reading the size check "x1 < MaxWidth && y1 < MaxHeight && x1 > 100 && y1 > 100" has to scroll back to learn that x1 is now a width and not a position. That ambiguity is the real problem. The code works; it just doesn't say what it is doing.

The fix is to rename locals and parameters only. The position pair becomes pos_x/pos_y. The size pair becomes size_x/size_y. The raw strings become reg_x/reg_y, since they come straight from the registry. The max flag becomes max. Each name is declared inside its own try block, so reusing reg_x/reg_y in two blocks is fine scope-wise. I considered pulling the two parse-and-validate blocks into a shared helper, since they look alike. But their validation differs: position has only an upper bound, while size also needs both sides above 100. A helper would be a behavioural refactor, not a naming one, so I'm leaving the structure alone.

Elsewhere the same pattern applies. In the HwpCtrl module registration, ss1 is the path built from curDir and modulename, so it becomes modulepath. ss2 is the value already in the registry, so it becomes regpath. The comparison regpath != modulepath then reads as what it is. fix_chasi_p1 and fix_chasi_m1 take a comma-separated list of periods, so the parameter becomes chasi_list and the loop item becomes chasi. Renaming a private method's parameter doesn't affect its callers. In the closing handler, w1 holds the field name "#$g3", so it becomes nowfld.

The three save buttons for HWP, PDF and PNG each build a sanitised file name and call save_file_dialoguebox_fix_64hangul on a throwaway db_out_in.Form1. I'll use the same names in all three: filename, savedlg and savefname. button_pic_Click already uses savefname; its lfn becomes filename. That method also declares a local literally called db_out_in, of type db_out_in.Form1. It compiles, but it shadows the namespace for the rest of the method, and renaming it to savedlg removes that confusion. The two SaveFileDialog-based variants get savedialog instead of saveFileDialog1, which looks like a designer field name but is just a local.

Edge cases are about not changing anything by accident. Every registry key string ("positionX", "sizeY", "max", the HwpCtrl Modules path) stays as it is. The five-character length guard, the 100-pixel minimum, the CenterParent fallback and the different character-stripping rules in each save path all stay unchanged. So do the existing oddities, such as the "lock:FALES;export" option string. No new name can collide with a field or with another local in scope. I need to check that max doesn't shadow anything the load method uses later. I also need to check that filename and savedlg don't clash with class members.

Since nothing observable should change, the checks are the existing behaviours. A saved window at 1200x800 on a 1920x1080 screen should reopen at the same place and size. A stored positionX of "12345" should still land at (10,10). "2,5" through fix_chasi_p1 should still give "3,6", and an empty string should give empty. Each save button should still suggest the same sanitised name. A successful build is the main proof, because a missed rename fails to compile.